The work-order grid should sort identifiers with embedded numbers by numeric value, so "WO-9" comes before "WO-10". Nothing currently guards this, including numbers too long for a 32-bit integer. Users rely on a sensible order when scanning work orders.

The grid's ordering comes from `AlphanumComparator`, a non-public class nested inside `SeeWOSelection.TEQLDataGrid`. It splits strings into text and digit chunks. Whether it handles digit chunks longer than an `int` can hold still needs a look. A parse into a 32-bit value would overflow or throw on something like "100000000000". Comparing chunks as text would put "10" before "9". Nothing else changes with this, so I am pinning the wanted behaviour in a test rather than reworking the comparator.

I reach the type by reflection. I go through `TEQLHelper`'s assembly and use `Activator.CreateInstance` with non-public access, then cast the result to `IComparer<object>`. That avoids widening its visibility just for testing. The grid lives in a WPF assembly, so I call `HostStandIn.WpfTypeShim.Install()` first, probably so the type loads outside a UI host. The test should check two cases: the simple "WO-9" before "WO-10", and a pair where the numbers pass the 32-bit range, 99999999999 against 100000000000.